The opening screen's helper that restores the earlier room flags before jumping to screen 27 has a misleading name containing a stray "7". That name reads like a reference to some save slot or screen 7, which doesn't exist here. It should be named clearly after what it does, restoring screen 26 state, so readers don't misread it.

Right now RetrieveScreen26Save7State is a private method of OpeningScreenManager. It marks screen26State, screen10State and screen9State as not first-time, plus whatever follows in the method body. It has two callers. One is the continue path when lastScreenPlayed is 27, and the other is the SettingsButton8 listener just before ScreensManager.Instance.SetScreen(27). Its sibling is called RetrieveScreen9SaveState, so the "7" in this name is probably just a typo and adds nothing. It confuses anyone reading the continue logic and the comment about screens 27 and 10.

I'll rename the method to RetrieveScreen26SaveState to match the screen 9 helper, and update both call sites. The behaviour stays the same. Because the method is private, nothing outside this class should refer to it, though it is worth a quick search of the project in case something invokes it by name as a string. The same typo cleanup is happening in Screen4Manager and LightScript field names, so the same kind of fix fits here. No new test is needed beyond confirming that the project compiles and that continuing from screen 27 still restores the earlier flags.